FormTest2 does not compile on its own. It pulls in the LanvaRia and iTools namespaces, and it wires PhotoChanged through a generic EventHandler that does not match how the editor exposes the event. The form needs to build and run against the editor as it now stands, so that tests can open it and exercise the photo control.

Right now the designer part of FormTest2 imports LanvaRia, aliases ms to LanvaRia.MultiLanguage, and imports iTools. Nothing in this partial class seems to use any of them. The form also subscribes myPhotoCtrl.PhotoChanged with new EventHandler<PhotoChangedEventArgs>. The editor's PhotoChanged is now declared with a dedicated delegate, PhotoChangedEventHandler(object, PhotoChangedEventArgs), in the ePhotoMaker namespace. An EventHandler<T> instance can't be assigned to an event of a different delegate type, so that line won't compile. I could change the event back to EventHandler<T> instead. But the other action events follow the same pattern of named delegates (AddExistPhotoButtonEventHandler, SaveProjectButtonEventHandler and so on), so I'd rather keep the form consistent with the event as it is declared. Handler signatures stay the same, because both delegates take the same parameters.

The other partial files of FormTest2 probably still need a check for uses of ms or iTools. Removing a using there would break any remaining reference. A test should build FormTest2 and show it, get myPhotoCtrl, replace the photo, and assert that PhotoChanged fires with its args and that the canvas renders the new image.